The army-trimming code in Player is hard to follow. The two loops that pick which stack to cut, first the weakest stack and then a second pick, keep their running best and their per-stack values in one-letter names such as p, l, p1 and l1. A reader has to trace each use to tell power from leadership, and to tell the best found so far from the stack being looked at. I want these names to say what they hold, so the selection and the leadership accounting can be checked by eye. How armies are trimmed must not change at all.

Both blocks have the same shape. They start index at -1 and two trackers, p and l, at -1. They walk totalArmy backwards and compute l1 and p1 for each stack. If a stack passes the filters and beats the current pick, they copy l1 and p1 into l and p. After the loop they subtract l from leadershipDistance. The first block skips SingleUnit stacks unless they are bosses. For bosses it multiplies leadership by count. Boss power is leadership times count times maxHitPoints / hitPoints, and other stacks use s.power. It keeps the lowest power and breaks ties by lower leadership. The second block skips SingleUnit stacks, bosses, stacks with count at most 1, and stacks that cost more than leadershipDistance. It keeps the highest power and breaks ties by higher leadership. Its comment still says "is weaker than adready found?", which does not match a greater-than test. I won't touch that comparison here. It is a question for a separate look, not for a rename.

The problem is only naming. p and l sit right next to p1 and l1. In the subtraction, leadershipDistance -= l, you can't tell which leadership value is being charged unless you scroll back up. I'll call the trackers power and leadership, and the per-stack values stackPower and stackLeadership. That pairs each candidate with its tracker and makes the subtraction read as charging the chosen stack's leadership. The loops share a lot, so pulling them into a helper is tempting. But they differ in their filters, in how bosses are handled, and in which way the comparison points. A helper would need flags or a comparer, and that risks changing behaviour in what should be a pure cleanup. A local rename keeps every expression as it is.

The main thing to check is scope. C# will not let a nested local reuse a name already used as a local in an enclosing scope. So I need to make sure nothing else in the method is named power or leadership. Each block is its own scope, so reusing the names in both is fine. A Player field or property with either name would be shadowed silently, so that also needs a look. stackLeadership is mutated by the boss multiply, and that must still happen before both the leadershipDistance check and the tie-break. The initial -1 values and the index == -1 guard stay the same.

No logic changes, so existing behaviour is what a test should pin down. Given a fixed army and leadershipDistance, the same stack index should be trimmed. Ties should resolve the same way in each loop. leadershipDistance should drop by exactly the chosen stack's leadership, including the count-multiplied value for bosses. A second case should cover a damaged boss, so its power term goes through the hit-point ratio.